Template 139 cannot be described with the shape enumerations we have today. It needs a "leave double" mark-line position and a line-type mark. It also needs curve types for following the quadrants and for an elastic connection, an opposite-edge side and line location, and a coordinate-input shape input type. Without these values the template cannot be defined or stored. Please add them so template 139 can be built like the other templates, without changing the numeric values that existing templates already rely on.

Each template extends these shape enums with its own members, usually with a comment naming the template. Explicit numeric values are often given, probably because the numbers end up in stored pattern data. For template 139 I need new members in ShapeMarkLinePos, ShapeMarkKind, ShapeCurveType, ShapeSide, LineLocation and ShapeInputType. I give each one an explicit value so that no existing member moves. I append them at the end of each enum, next to the last template's entries. Where the last member had no trailing comma (LeftTopCenter = 90 and close = 121), I add one.

The values have to fit the gaps. ShapeMarkLinePos ends at 90, so LeaveDouble takes 110. ShapeMarkKind has MarkCentre = 30, so Line takes 50. In ShapeCurveType I place AccordingToQuadrants = 110 and ElasticConnection = 111 after open = 120 and close = 121. That ordering is legal in C#, but I still need to check that no earlier member already uses 110 or 111. ShapeSide is the riskiest: Internal gets an implicit value, so I must confirm it is not 60 before I use OppositeEdge = 60. LineLocation gets OppositeEdge = 110, and I must check that against its other explicit values. ShapeInputType continues the run with CoordinateInput = 247, after FullOutline = 245 and Center = 246. A duplicate value would compile without error but would silently alias two members, so I check every value.

Beyond the enums, the template 139 definition and any switch statements over these enums probably need cases for the new members. Any mapping to names or resources also needs a look. A test should pin the numeric value of each new member. It should also assert that each affected enum has no duplicate values, and that a shape using the new members survives a save and load round trip.